Several prerequisite and hotfix checks in the client hold on to native resources longer than they should. The WMI query that looks up an installed hotfix never releases its searcher, result collection or result objects. The registry keys opened to read the Microsoft Sync Framework "Install" values are never closed, even when a second key is opened in their place. The small topmost window also changes the application's shutdown mode and never puts it back after it closes. The checks should release what they open, and closing the window should leave application shutdown behaving as before.

The hotfix check escapes the ID and builds a query against Win32_QuickFixEngineering. It then creates a ManagementObjectSearcher and loops over searcher.Get(), copying each HotFixID into hotfixList. Nothing is disposed. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementObject all wrap COM objects, so they wait for the finalizer. A routine that may run several times during startup should not leave that to chance.

For WMI, I plan to wrap both the searcher and the collection in using statements and dispose each ManagementObject once its HotFixID string has been copied out. C# accepts `using (hotfix)` on the loop variable. Only a plain string leaves the block, so nothing read later depends on a disposed object. The query text and the way results are gathered stay the same, so the later "check results and return" logic behaves as before.

The registry checks follow one pattern four times, for Synchronization and SyncServicesADO, each in two variants. Each opens a key under Registry.LocalMachine and reads "Install" into installStatus. If the value is not 1, it opens a fallback key into the same mssynckey variable. That reassignment drops the first handle without closing it, and the fallback key is never closed either. I will call Close() right after each GetValue. installStatus is already a string by then, so Convert.ToInt32 and the fallback decision do not touch the closed key. The first key has to be closed before the variable is reused, or that handle is lost. I am choosing plain Close() calls over reworking each block into using statements. That keeps the reassigning structure and makes the change easy to review four times over. The cost is that a throw inside GetValue would still leak the key until finalization. A try/finally rewrite would cover that and is worth considering separately.

The window method builds contentStack, sets SizeToContent and Topmost, and shows the window. Something earlier in the method saves the application's ShutdownMode in tempShutdownMode, and the value is never restored. After this window closes, the application may keep a shutdown mode it was never meant to keep. I will hook window.Closed and set System.Windows.Application.Current.ShutdownMode back to tempShutdownMode inside the handler. It has to be the Closed event, because Show() returns at once, so restoring right after Show() would undo the change while the window is still up. Closed fires once per window, so the restore runs exactly once. I still need to check how Application.Current is obtained earlier in the method, so the handler touches the same object and cannot meet a null one.

Nothing else in this file needs to change. The other prerequisite checks should get a quick look for the same unreleased-key pattern.

For tests, the hotfix check should still return the same true or false for a known installed and a known missing ID. A test that shows and then closes the window should assert that Application.Current.ShutdownMode equals what it was before the call. The registry changes are hard to observe directly. The tests there should pin down that each variant still reports the same install status when only the fallback key carries Install = 1.